In CheckUserInfo, the local list that collects the side-menu entries is named "trangchu", which tells an English-speaking reader nothing about its purpose. Rename it to something descriptive so the menu-building code reads clearly, with no change to the menu's behaviour.

CheckUserInfo builds three MasterDetailPageMenuItem objects. The first is "Get full access" with subscriptionicon.png, and the second is "Restore existing purchases" with restoreicon.png. The third is titled "Log Out" or "Log In", depending on whether IFirebaseAuthenticator reports IsSignIn. All three go into a local list, and that list becomes MenuItemsListView.ItemsSource. The local is called "trangchu". The name is unclear and says nothing about the contents, so anyone reading the method has to work out that it is simply the menu items.

I'll rename the local to menuItems. That matches what it holds and sits well next to MenuItemsListView. The variable is local to this method, so nothing outside it refers to it and no other code needs to change. This is a pure rename: the items, their order, titles, icons and the binding stay identical. A test only needs to confirm that the list view still gets the same three entries in the same order.